Several public names in the client code are misspelled, and every new caller has to copy the typos. The fan-buying handler is `CreatEffect`, the particle method is `BoombToCollectCurrency`, the sprite atlas singleton is `AltasManager`, the role buff list is `buffLsit`, and the Bezier helper is `GetBeizerList`. The income getter `AddMyGoid` is both misspelled and misleading. I want these spelled correctly (`CreateEffect`, `BoomToCollectCurrency`, `AtlasManager`, `buffList`, `GetBezierList`) and the income getter renamed to `GetTotalIncome`. Behaviour must not change. The names matter because they make the code harder to search and read.

In this panel, `event_buy_fans` is registered to `CreatEffect`. That handler takes two pooled `UIParticleEffect` objects and waits 0.1 s. It then sets each effect's sprite name and start and end positions and calls `BoombToCollectCurrency(5)` on both. After 2 s it deactivates them so the pool can reuse them. The fan-reward path does the same with a single effect. The role display code gets head, background and grade sprites from `AltasManager.Instance.GetSprite`, and the swipe code gets the background the same way. Nothing is broken at runtime. The trouble is that the misspellings, `Creat`, `Boomb`, `Altas`, `Lsit` and `Beizer`, show up in public API surfaces that many files call.

I'm treating this as a pure rename across the project. Adding correctly spelled aliases next to the old names would keep two names alive indefinitely, so I'm not doing that. `UIParticleEffect` gets `BoomToCollectCurrency` and its private coroutine `_BoomToCollectCurrency`. I'll update the doc comment that names it, plus the `AtlasManager` call inside the flight routine. The `BezierUtils` helper becomes `GetBezierList`. `AltasManager` becomes `AtlasManager` everywhere: here, in the buff UI, the barrage UI, the reward scroller, and the startup `Init` call. `buffLsit` becomes `buffList` in the two places that read `roleInfoList[...]`. `AddMyGoid` becomes `GetTotalIncome`. In the balloon code its result is no longer passed through `.ToString()` before `MoneyTake`, which probably means the new getter returns a string directly. I need to check that its return value is formatted exactly the way the old `.ToString()` formatted it. Otherwise the amount passed to `MoneyTake` could change.

Some things a compiler won't catch, and I need to look at each. The event key string `event_buy_fans` stays as it is. Only the delegate reference changes, so listeners keep working. If any Unity inspector binding, `SendMessage`, or reflection refers to `CreatEffect` or `BoombToCollectCurrency` by string, it will fail silently. I should grep scene and prefab assets for those names. If `AltasManager` is a MonoBehaviour, its file name has to match the class, or the script reference on GameObjects breaks. It is used through `CSharpSingleton<>`, so it is probably a plain class, but I need to confirm. If `buffLsit` is serialized to save data or JSON, renaming the field would drop existing buffs on load. That needs a look, and possibly a serialized-name attribute to keep the old key.

Comments that mention the old names should change too, so text searches stay consistent. Examples are the `IsPlaying` summary in `UIParticleEffect` and the balloon comment about income changing before a click. I'll leave comments unrelated to the renames alone, and I won't touch the Chinese UI strings.

A test should show the following. Buying fans still triggers both flying effects, and the effects are returned to the pool after the delay. A second `BoomToCollectCurrency` call made while one is in flight is still ignored. Head, background, grade and buff icons still resolve through `AtlasManager`. The balloon payout shows the same amount for the same income as before. Last, the project should build with no leftover references to any old spelling.